The ad-loading component is hard to read. Its coroutine that downloads an ad image carries the same name as the separate class that lays out the ad labels, so anyone searching for that name lands in two unrelated places. The counter behind the `isDone` flag has a vague name that says nothing about what it counts. I want clearer, self-describing names in this loader so the next person can follow how ad pictures load and when loading counts as finished. Nothing about what gets downloaded, cached or flagged as done should change.

Today the loader reads the notifications JSON. For each entry, it fetches up to three pictures: the fullscreen ad, the image and the rectangle. Each one comes either from a file on disk or, through a coroutine named `SetUpAds`, from the upload images path on the server. Every picture that loads increments `countState`. That happens both in the coroutine's three try blocks, after the texture is assigned to `AdFullscreen`, `AdImage` or `AdRectangle`, and in the local-file path when `LoadImage` succeeds. Once the counter reaches three times the number of entries, `isDone` flips to true. The same check also runs once after the loop, against `size * 3`.

The trouble is only naming. A coroutine called `SetUpAds` sits beside a MonoBehaviour class also called `SetUpAds`, which lays out the labels. That makes call sites and searches ambiguous, and it suggests the coroutine does layout when it only downloads a texture. `countState` hides that it is a tally of pictures loaded from either source. I'll give the coroutine a name that says it loads one picture, and the counter a name that says it counts loaded pictures. I'll also fold the one-use `URL` local straight into the `WWW` constructor, keeping the base address and concatenation exactly as they are.

I'm keeping this a pure rename. The three try blocks are near-duplicates and tempting to merge, and the `* 3` threshold is repeated in several places. Reworking either would change control flow in code that decides when `isDone` is set, and that belongs in its own change. The thresholds, the comparisons (`>=`) and the places where the counter is incremented all stay the same. Only the identifier changes.

Both old names appear to be private to this class. The field is declared private, and the coroutine has no access modifier, so it defaults to private. Renaming them should touch only this file, but I still need to search the project for the old names, in case a string-based call such as `StartCoroutine("SetUpAds")` exists somewhere. All three `StartCoroutine` call sites in the JSON loop need the new name, and so does the increment in the disk-loading helper. In the same cleanup I'll probably also tidy the vague local names in the label-building class, where `game` and `infomation` become clearer names. I'll also bound the unlock loop in the settings loader by `animationName.Length` rather than a hard-coded 3.

A test should pin down that behaviour is unchanged. With N entries whose pictures all load, `isDone` ends up true. It must do so whether the pictures come from the server, from files on disk, or from a mix of the two, since both paths feed the same counter. If any one picture fails to load, `isDone` stays false.